The compiler settings for Linux targets, built in Quamevik's programming function, point at the wrong program-data root. CMake, the MinGW toolchain and the Corner compiler config JSON must all resolve under the Delta Industrial Automation program-data folder, so Linux builds find their tools.

Right now the settings object is built with DeviceInfo, a ProgramDataPath under FileUtility.GetProgramDataPath() with "Quamevik" appended, and CornerPlatform set to Linux. Three path fields read from FileUtility.GetZalvaLinProgramDataPath(): CMakeInstallationPath, ToolChainPath (that root plus "MinGW") and CcAdvJsonPath (that root plus "Corner" plus compilerConfigPath). The neighbouring files are in the middle of a namespace and enum consolidation from DIAStudio into DranoVel, so this helper is probably out of step with where the tools are now installed. The fix is to switch all three fields to FileUtility.GetDeltaIndustrialAutomationProgramDataPath(). That helper still needs a check that it exists on the FileUtility this file resolves to.

I'll keep ProgramDataPath, DeviceInfo and CornerPlatform unchanged. All three fields must move together, because a half-moved root would split CMake from MinGW. A test should assert that each of the three paths begins with the same root, and that the "MinGW" and "Corner" segments still follow it.